Callers that need the highlight item renderer currently have to construct their own copy each time, and the class is referenced by a name that no longer matches how the rest of the codebase refers to it. We want a single shared, ready-to-use renderer instance that callers can reach, and the class renamed to match its call sites.

The renderer class derives from 瀷逹禥餇濥焾僊囁. Its parameterless constructor fills a four-entry StateColors array, and the fourth entry uses FourthStateFillColor. Nothing in the class holds a shared instance, so every caller has to build its own. Other files probably already refer to the class by the name 鰎磤纮芷窪蒵瞩桹 and expect a static instance on it. So I'm renaming the class and its constructor to that name, and adding a public static field that is initialized eagerly with a new instance. I'm choosing eager static initialization over a lazy property because the constructor is cheap and has no side effects; it only builds the colour array.

One edge case is static initialization order. The field initializer runs the constructor, which reads FourthStateFillColor. If that member is a static field declared after the instance field, it would still be default when the constructor runs, so I need to check how it is declared. Every reference to HighlightItemRenderer elsewhere must be updated to the new name. A test should check that the shared instance is non-null and that its StateColors holds four entries that match a freshly constructed renderer.